The death and hit blood effects in EntityAnimationConfig are spawned with a redundant "as GameObject" cast on the Instantiate result. This is noise that the compiler or analyzer flags. The wanted outcome is the same spawning behaviour written without the needless cast. This keeps the codebase clean and warning-free, in line with similar cleanups elsewhere.

In the death handler, bloodOnDeath is instantiated at the user's position, with identity rotation, parented to the user's transform. OnTakeDamage does the same with bloodOnHit after triggering "GetHurt". Both results pass through "as GameObject". The prefab fields are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is a no-op that only adds noise. I will drop the cast and leave the position, rotation, parent and null checks exactly as they are. I will not go further, such as removing the unused bod and boh locals, because that is a separate concern.

The field types still need a quick look. If either field were typed as Object rather than GameObject, removing the cast would stop compiling, so the build is the real test here. A play check should confirm that blood still spawns as a child of the user on death and on hit. Other files get the same redundant-cast cleanup.